On Linux under Mono, the help, donate, bug report and feedback buttons on the main Hangman window do nothing useful, and neither do the links in the About box. On Windows they open the browser or the offline help document. They should open the same way on Linux with the desktop's default opener, so players can reach the manual and the author's pages.

Today each toolbar handler in FrmHangman hands a URL or the offline help path, sPathHelpOffline, straight to Process.Start. On Windows the shell resolves that to the default browser or viewer. Mono's Process.Start finds xdg-open for such targets but then gives up without starting it, so the click ends in a Win32Exception. AboutBox1 has the same pattern for its mailto link, the review page and links in the license text. The same problem likely exists in other places that open documents, and they still need a look.

I'll put one shared helper in a module and call it from every site. It first tries Process.Start unchanged. Only if that throws a Win32Exception on a Unix platform does it start xdg-open by name with the target in quotes. Windows behaviour stays the same, and the fix lives in one place instead of platform checks in every handler. A quoted target containing its own quote characters could still break, but these targets are fixed URLs, a local path and links from the license text. Tests can't easily check a browser launch, so the click handlers just need to keep working on both platforms.